When reading the guest clipboard fails, the agent records the failed sequence as observed and publishes a clipboard_selection_unavailable error. It does this even if the clipboard has already changed underneath, for example when a remote Apply cancelled the copy. The result is a spurious error and can clobber the state the newer write recorded. A failure should only be reported if the clipboard is still at the sequence that was being read.

The success path of the read already guards itself. It returns without touching observed if the session is gone or if GetClipboardSequenceNumber no longer matches the captured sequence, so the next Tick picks up the newer content. The catch branch checks only SessionGuard.Available(). A read that throws because a newer write intervened, such as a remote Apply that cancelled the copy, still sets observed back to the stale sequence and publishes an error. That overwrites what the newer write left in observed and reports a failure nobody needs to see.

The fix is to give the catch the same sequence comparison the success path uses. If the clipboard moved on, I leave observed alone and publish nothing. Reading the sequence number inside the catch is probably cheap and cannot make things worse. The finally still clears reading either way. A test should force a read failure after bumping the sequence and check two things: no error is published, and observed keeps the value set by the newer write. A failure with the sequence unchanged should still produce the error.